When the export destination is a drive root such as "D:\", a successful batch run crashes while it prepares the next, timestamped destination folder. Instead, it should propose a fresh "VisualSlicerBatch_…" folder directly on that drive. Otherwise the completed run ends in an error.

After a run finishes, MainForm swaps destination.Text for a new sibling folder. It takes the parent from Path.GetDirectoryName(destination.Text) and uses the null-forgiving operator on it. The comment above says the text must still contain a directory part. For a drive root, GetDirectoryName returns null, so Path.Combine throws ArgumentNullException. The catch blocks visible here handle only OperationCanceledException, so this probably surfaces as a general failure even though the export itself succeeded.

I'll fall back to the text itself when the parent is null. A root has no parent, so the new folder goes inside it, which is the only sensible place. Rejecting roots up front or using Path.GetPathRoot would change behaviour for normal paths, so I won't do either. The comment needs updating to match. A test should set the destination to a drive root and check that no exception occurs and the new folder sits directly under that root. For ordinary folders, the new name should still land beside the previous output.